The UI test helpers reach into private framework state: the message box text and the ToolStripManager's list of tool strips. Their doc comments do not say this. A maintainer reading or porting the tests cannot tell why these helpers depend on Mono-specific internals, or why they may break on another runtime. The comments should name the field each helper relies on.

Dialogi runs an action and answers each modal dialog it opens. For message boxes it collects the text and returns those messages. Menu right-clicks a control by invoking OnMouseUp through reflection. It then reads the private static field "toolstrips" of ToolStripManager as a List(Of WeakReference) to find the context menu that opened. Both rely on Mono's private implementation. Menu reads that field by name, and the message text comes from a field msgbox_text, which I should still check in the Dialogi body. None of this is stated in the summaries, so the first time anyone learns of it is when reflection returns Nothing.

I only need to update the summaries. For Dialogi, the returned messages are taken from Mono's msgbox_text. For Menu, the context menu is found among the strips listed in the static field toolstrips. Behaviour does not change, so no test needs to change. The comments must match the field names the code actually uses, so anyone searching for "toolstrips" or "msgbox_text" lands on these helpers.